Pinch-zooming the orbit camera on touch devices ignores the camera's configured minimum and maximum distance. Spreading or pinching far enough pushes the camera past those limits, so it can end up too far out or right on top of the target. Pinch zoom should stay within the distance limits, just as pitch already stays within its angle limits.

In `MouseOrbitImproved`, the two-finger branch raises or lowers `this.distance` by the fingers' delta times `pinchSpeed / 10`, then stores `lastDist`. Nothing bounds the result. The only clamp afterwards is `ClampAngle` on `y`, the pitch. `minDistance` and `maxDistance` exist on the component but the pinch path never applies them. The fix is to clamp `distance` to `minDistance..maxDistance` right after the pinch update. I prefer that to clamping only where the camera position is computed, because then the stored `distance` itself never drifts out of range. A pinch that starts past a limit would otherwise have to be undone before it has any visible effect. I'll also reword the comment above `ClampAngle`, since it says only pitch is clamped, which stops being true once distance is clamped too.

The test should pin down three things. A spread stops at the upper bound, which the test expects to be 1.5 where 2.5 was expected before. A pinch stops at the lower bound, expected to be 0.5. A further pinch at that bound leaves the distance unchanged. It should also check that the camera's actual distance from the target matches the clamped value. The existing pitch assertions stay as they are, and the test name should mention distances.